The shared raycast hit buffer for projectiles has its capacity written as a bare number, separate from the collision limit the rest of the projectile code uses. If that limit changes, the buffer can silently disagree with it. The buffer size should follow the same limit.

Right now NON_ALLOC_RAYCAST is built with a hard-coded 32. The doc comment above it says the buffer has room for 32 hits and that Handle copies the count and clears it. The file already defines MAX_COLLISION_COUNT, which probably expresses the same maximum number of hits a projectile processes. With two separate sources for one limit, raising MAX_COLLISION_COUNT would leave the buffer at 32, so hits beyond that would be dropped, or code that loops to the constant could read past the filled entries. The fix is to size the buffer from MAX_COLLISION_COUNT so there is one number to change.

Static initialisation order matters here. If MAX_COLLISION_COUNT is a const, it works no matter where it is declared. If it is a static readonly field declared further down, it would still be zero when NON_ALLOC_RAYCAST is built. I still need to check how it is declared. The doc comment's "32" should also be checked and reworded if the constant's value differs. A test should confirm that the buffer capacity equals MAX_COLLISION_COUNT.